Editing the mod's config file while the game runs only takes effect for a while. After the game collects garbage, edits and replacements of the config file stop being picked up. Config changes should keep reloading for the whole session.

Right now SetupWatcher creates the FileSystemWatcher as a local and subscribes ReadConfigValues to Changed, Created and Renamed. Once the method returns, nothing keeps a reference to the watcher. The next garbage collection can finalize it, and after that it stops raising events. That fits the report: reloading works at first and dies later. The existing test AnEditedConfigIsReloaded never triggers a collection, so it does not exercise this failure. The simplest fix is to store the watcher in an instance field on the plugin. Then it lives as long as the plugin object, and no separate keep-alive list is needed.

The test should call GC.Collect right after Load. It then checks both paths: an in-place edit that flips Use Custom Hammer to Off, and a file moved over the config that sets it back On. For this to prove anything, the manager GameObject that Load returns has to stay reachable through the end with GC.KeepAlive. Otherwise the collection could take the whole plugin, and the test would no longer be checking the watcher alone.